The client saves the player's password to PlayerPrefs in plain text so it can log in again on the next start, and anyone who opens the prefs file can read it. The password should still be remembered for auto-login and re-login. It should no longer be readable from the stored prefs.

In this TCP error handler, the client re-logs in over HTTP after a session error. It clears CurUser and sends GeneLoginReq with the UserName and Password read straight from PlayerPrefs. The sign-up dialog and the enter-game scene write that Password key the same way, and the login screen reads it back. So whatever goes into the key is plain text on disk. I plan a small static helper that encrypts the value with DPAPI for the current user and stores it as base64 under the same key. Every reader and writer of Password then has to go through the helper together, or one of them gets ciphertext where it expects the password. Here that means swapping the read and adding the using. UserName stays in PlayerPrefs as before.

Existing installs still hold the old plain value. The getter should fall back to returning the stored string when it fails to decrypt, and the next successful login rewrites it encrypted. The end-to-end test should check that the prefs file no longer contains the password while auto-login on the next start still works. The test server probably has to create the DPAPI key once up front so clients started side by side don't each make one.